Baidu push messages, notification clicks and bind results never reach the app's BaiduPush handler on Android. Because of this, the app never receives push notifications or registration callbacks. The receiver needs to be registered with Android so that Baidu push events are delivered to it.

BaiduPush derives from Com.Baidu.Android.Pushservice.PushMessageReceiver and carries an Activity attribute with Name "dalvato.xamarinform.droid.BaiduPush". The Activity attribute makes Xamarin emit an activity entry in the manifest, but it emits no receiver entry. The Baidu push service sends its events as broadcasts, so with no receiver registered, nothing ever calls the overrides. I am adding a BroadcastReceiver attribute, plus an IntentFilter for the MESSAGE, RECEIVE and notification CLICK actions, so Xamarin generates a proper receiver element under the same fixed Name. I am setting Exported to false because the broadcasts come from the push SDK's in-app service, though I need to confirm the SDK delivers them in-process. If it doesn't, the receiver has to be exported.

The leftover Activity attribute on a receiver class looks wrong. I am keeping it for now and will check that its manifest entry does not break anything. The manifest the build produces should be checked for one receiver that lists all three actions. On a device, a test push should call the message override, and tapping it should call the click override.